The UI scripts, including the award-sell menu, no longer compile against the reworked game code. Some namespaces they import are gone and the inquiry-menu API has changed. The menus need to build again with the same behaviour as before, so the game can run.

The award-sell menu imports Com.Game.Modifier, which it probably no longer uses and which may no longer exist. It calls NInquiryMenu.Show in two ways: with only the TooManyRune mode, and with the mode plus a confirm lambda that sets m_state to MenuState.Update. My reading is that Show now takes an extra callback and has no default for it, so both calls fail to compile. I still need to check the current signature to confirm that.

I want to keep the behaviour the same. So I pass null explicitly for each callback the old call left out, rather than adding overloads or default parameters back to NInquiryMenu. That keeps the inquiry menu's API in one form. I drop the stale using. The other menus need the same kind of cleanup: unused usings, MenuState.Close becoming None, and LevelType.Single becoming GameLevelType.Normal. A quick check should confirm that the TooManyRune prompt still appears and that confirming it still moves the menu back to Update.